Flipping an irregular line horizontally through GetPoints(true) gives the wrong result. The points run in reverse order, but the line is also shifted left by its width instead of being mirrored in place. A flipped line should keep the same X span and mirror each point within that span, so the drawn edge reverses direction without moving.

Today GetPoints with horizontalFlip takes offsetX as the last X minus the first X. It then walks _pts backwards and subtracts that offset from each X. That only translates the reversed sequence. It never reflects it, so the jagged shape keeps its orientation and the line slides left by its own width. With a start X of 10 and an end X of 50, every point moves 40 to the left. A true mirror within the line's X range maps x to first X plus last X minus x. So I compute that sum once and subtract each point's X from it, still iterating in reverse. After the flip the first point lands on the original first X and the last on the original last X.

Y values and the copy-on-read behaviour stay as they are. An empty list still throws when flipped, and the method comment needs rewording to match. A test should build a line from X 10 to X 50. For every index i, it should assert that flipped[i].X equals pts[0].X plus pts[last].X minus pts[last - i].X, and that Y matches pts[last - i].Y.